The catch block that reports a failure while starting jobs still builds its error event with old names. It uses the EXCEPTION error number, the FATAL message type and LannezoError's LANNEZO source company. These no longer match the shared error vocabulary that other workers use. The report should use the current names so the code builds and the logs stay consistent.

Right now, when starting jobs throws, the catch block raises OnErrorMessage with MEKM3.ErrorNums.EXCEPTION, WorkerMessageType.FATAL and LannezoError.SourceCompanyTypes.LANNEZO. The comment says every failure goes out through ErrorMessage and is never thrown, so the caller gets the count of jobs started before the failure. That behaviour stays as it is. The cause is a renaming across the shared enums. Elsewhere, message types are now written Error, source companies come from AlroLor.SourceCompanyTypes with SELRONIA, and worker states become Running and Stopped. The old members are probably gone, or at least no longer consistent.

I'll map EXCEPTION to UnhandledException and FATAL to Critical. Critical keeps the severity at fatal level instead of dropping it to Error, which is what the other workers mostly use. The company becomes AlroLor's SELRONIA. The exception, its message, FullName and DxModuleRow.ModulID are passed unchanged. I still need to check that UnhandledException and Critical really exist in the updated enums. A test should force an exception during start. It should then check that no exception escapes, that the returned count equals the jobs started so far, and that the raised event carries the new number, type and company.